Opening a layer's properties dialog and pressing Apply, for example just to rename the layer or edit its labels, wipes out the layer's symbology. The simple-symbol tab always starts from a default blue symbol, and Apply always writes the selected symbology back to the layer. The layer's current look should survive unless the user actually changes the symbology. The simple-symbol tab should also open on the layer's real symbol, including all layers and transparency of a multi-layer symbol, so that small edits start from what is already on the map.

Today the constructor of `LayerPropertiesViewModel` builds `SimpleSymbology` from `SymbologyPropertiesBase.CreateSymbol(geometryType, new Color(0, 112, 255))` and ignores whatever the layer already draws with. `Apply` renames the layer and applies the labels. It then calls `SetSymbolAssigner(SelectedSymbology.ApplyAssigner(null))` every time. Because `_selectedSymbologyIndex` starts at 0, a layer styled with unique values or class breaks, or with a custom simple symbol, is reset to a single blue symbol as soon as the user confirms the dialog for any reason.

There are two separate fixes. First, I seed the simple symbology from the layer. I take the first `ShapeRenderer` among `featureLayer.Renderers`, and if its `SymbolAssigner` is a `SimpleSymbolAssigner`, I use that symbol. Otherwise I fall back to the blue default. `SimpleSymbologyProperties` also has to handle a `MultiLayerSymbol` by taking its layers and turning its opacity into `TransparencyPercent`, rather than wrapping the whole thing as one layer at zero transparency. Second, seeding alone is not enough. Unique and class-break assigners are not read back into their tabs, and the index still starts on the simple tab. So instead of trying to rebuild every kind of assigner, I track whether the user touched the symbology at all, and only then reassign it. This is the simpler option and carries less risk.

I keep a `_isSymbologyChanged` flag. It is set when `SelectedSymbologyIndex` actually changes, which uses the `SetProperty` result, and when any symbology implementing `INotifyPropertyChanged` raises `PropertyChanged`. I subscribe after construction, so notifications fired inside the constructors do not count. `TransparencyPercent` is currently an auto-property, so it needs a backing field and a notification, or a transparency edit would go unnoticed. Whether edits inside individual `SymbolSettings` bubble up to the symbology's own `PropertyChanged` still needs a look. If they don't, such edits would be silently dropped. `ApplyCommand`'s can-execute becomes `!_isSymbologyChanged || SelectedSymbology.IsValid`. An untouched, possibly invalid default tab should not block a plain rename. Switching tabs and back still counts as a change, which is acceptable.

Tests should check the following. Applying without touching symbology leaves the layer's assigner instance unchanged while the name and labels still update. A multi-layer symbol opens with the same layer count and the matching transparency. Changing transparency, or switching the tab, does cause the new assigner to be applied. Apply stays enabled on an untouched dialog even when the selected symbology reports invalid.